The updater window isn't wired together properly. The form's Load and Shown logic doesn't run. Switching between the components, progress, options and simplified views doesn't reliably show just the requested panel in the window area. The splash screen isn't closed cleanly from its own thread. The updater should start, show its splash, present the right view and close the splash without hanging or throwing cross-thread errors.

Right now ActualizacionForm has four panels: uxPanelComponentes, uxPanelProgreso, uxPanelOpciones and uxPanelSimplificado. Nothing in this part of the form places one of them at the origin, hides the rest and records which one is current in iVistaActual. I'll add one routine that takes a Vista value and indexes into an array of those panels, so the array order has to match the enum order; that needs checking. When the requested view is Progreso, it calls InicializaPanelProgreso first. Then it moves every panel to (0,0), makes only the chosen one visible and brings it to the front. Scattering Visible toggles at each call site would drift out of sync, which is why I want a single place. The unused System.Net.WebRequestMethods import can go.

The splash runs on its own thread, so closing it has to go through Invoke on mySplashForm. Calling Invoke before the handle exists throws. So I poll IsHandleCreated every 20 ms, give up after ten seconds, and only invoke the CierraSplash delegate pointing at Cierra if the handle appeared. This depends on mySplashForm and the splash thread being created in InicializaVariablesGenerales, and on Load and Shown now using Handles clauses. A test should confirm that only one panel is visible after each switch, and that the close routine returns without an exception when the splash never gets a handle.